On devices whose locale uses a comma as the decimal separator, finishing a race breaks. The timer text such as "2.4" is parsed with the device culture, so it is misread or throws. Saving the score and showing the results screen should work the same in every locale.

When the car crosses the finish, CubeBehaviour copies the timer text into the new object's name and runs float.Parse(go.name) to store "scor". In level 2, final runs float.Parse(scor.name) on the name of the object tagged timee. Both calls use the current culture. Under something like de-DE, "." is not the decimal separator, so "1.05" parses wrongly or throws. That corrupts "scor", "best" and "level2", or stops the finish flow entirely. The timer text is always built in minutes.seconds format with a dot, so the fix is to parse both places with CultureInfo.InvariantCulture. Changing how the text is formatted would instead alter what the player sees.

The tests in this file and in RaceTests should switch CurrentCulture to de-DE around the finish step, then restore it. They should assert that a time of 2.4 is stored as 2.4f. They should also check that a slower run leaves "best" and "level2" at 1.5.